When a player is set up with a user id that has no chips pool yet, or whose pool entry is null, the pool lookup can run before that player's pool has finished loading. The player then ends up without the right chips pool. The caller needs to get back the fully loaded pool for that id.

Today GetPlayerChipsPool calls BuildPlayerChipsPool for an unknown id, and also when the dictionary holds null for that id. It does not await the build, then goes straight to DecidePlayerChipsPool. The doc comment says so plainly: for a new id the lookup runs before the load finishes. BuildPlayerChipsPool is probably asynchronous, so the race comes from starting the build and not waiting on it. I'll make GetPlayerChipsPool async, returning Task<PlayerChipsPool>, and await the build in both branches. I'll also update the comment. Blocking on the task is the other option, but it could stall the caller's thread, so I'm not doing that.

Every caller has to change too. The player setup that assigns mPlayerChipsPool must await the call, which means that method has to be async or already is. Any other call sites still need a look. A test should ask for a fresh id and check that a non-null pool comes back. It should do the same for an id that is present but null. A second call for an id that already exists should return the same pool without rebuilding it.